Power-ups use a collision category shared with enemies ("Ennemie") and collide with a generic bullet category. Because of this, players can't tell a power-up apart from an enemy, and pickup depends on a shared category. Power-ups need their own identity so that players can collect them and player bullets still remove them.

Right now the power-up geom takes CollisionCategory.Ennemie as its category and adds CollisionCategory.Bullet to CollidesWith. OnCollision calls Deactivate when geom2's category equals Bullet. The collision categories are spread across several differently spelled enums: CollisionCategory, GeomManager.Category, and a Category with uppercase names. They disagree with each other ("Ennemie", "EnnemyBullet"), so comparing categories between classes can't be trusted. I'm moving every class onto one shared Category set that includes a PowerUp entry. The power-up will belong to PowerUp, collide with PlayerBullet, and check PlayerBullet in OnCollision.

The player setup has to list PowerUp in CollidesWith so pickups are detected. The enemy, bullet and boss files also change to use the new names. I should still check how the player handles a PowerUp contact in its handler. A test should confirm that a player bullet deactivates the power-up, that an enemy bullet does not, and that touching a power-up registers with the player.